Several lake, base-element and base-node routines that Module1 calls (eyu, dza, eey and efd) are not defined anywhere, so the project does not build and the node and water-quality tests cannot run. Each one needs its expected behaviour. A lake's volume at a given level should come from its level–volume table, interpolated along straight lines between points and holding the end volumes beyond the table. A lake should keep the water-quality parameter location it is given. A plain river node has no water of its own, so it should leave any remaining demand unchanged and flush no extra water.

Module1's wrappers pass their nodes down as the base type. ApplyWqParamLocation casts the lake to CMbBaseElement* and calls dza. FlushExtraWater casts the river node to CMbBaseNode* and calls efd. The lake volume lookup and the base node's demand routine go through eyu and eey. None of these four is defined, so the calls do not resolve. The native structs now give the lake a leading baseElement and a table of levelCount levels with levels and volumes pointers, and give CMbBaseElement a paramLocation field. That is enough to write each routine directly against those fields.

For eyu I walk the table in rising order. A level at or below levels[0] returns volumes[0]. Otherwise I take the first i where level ≤ levels[i] and interpolate linearly between points i−1 and i. A level above every point returns the last volume. Because the test is ≤, a level exactly on a point returns that point's volume. Two equal adjacent levels can never be the interpolation pair, so there is no division by zero. I assume the table has at least one entry, since levels[0] is read unconditionally. The dza routine just stores the pointer on the element. Both eey and efd set *extraWaterFlushed to 0.0. The demand routine deliberately leaves *remainingDemand untouched. The base node holds no water, so it cannot meet any of the demand, and clearing the demand would hide the shortfall from whatever comes after it.

The tests should fix the table behaviour through ComputeVolumeDeficit, using levels 10/20/30 and volumes 100/200/400. With an initial volume of 120, target levels 15 and 25 should give 30 and 180, and level 11 should give 0. With an initial volume of 0, level 45 should give 400 and level 0 should give 100. The tests should also check three node results. The lake's baseElement.paramLocation should equal the location passed in. A river node should leave a demand of 12.5 as it is and reset a flushed value of 3.0 to zero, through both DistributeRemainingDemand and FlushExtraWater.